Two problems show up in the adaptive layout helpers. When `MostraSe` changes several times on the same element, each change hooks the element to its page again, so the work piles up and runs repeatedly on every resize. A `UniformGrid` with no explicit `Columns` (0, meaning automatic) never returns to automatic after the page narrows and widens again: it stays stuck at the narrow column count. Changing `MostraSe` more than once should behave like setting it once. Grids should always return to their original column count, including 0, when the page is wide.

`MostraSeCambiato` calls `Aggancia(fe, () => Applica(fe))` every time the property changes. `Aggancia` probably subscribes to loading and size events, so a binding that toggles `MostraSe` attaches a new callback on each toggle. I want the first change to hook the element and later changes only to re-evaluate visibility. I'll keep a private attached boolean on the element as a marker. On later changes I call `Applica` only if `fe.IsLoaded`, because before loading the callback that was already hooked will run anyway. A private attached property ties the marker to the element's lifetime, so I don't need a static set of elements.

For the columns, `ColonneOriginaliProperty` defaults to 0, and 0 also means "not saved yet". A `UniformGrid` left at `Columns` 0 saves 0, which still reads as unsaved. The next `ApplicaColonne` while narrow then saves the narrow value from `GetColonneStrette`. Widening afterwards "restores" that narrow count. The fix is to use -1 as the unset sentinel so that 0 becomes a real value that can be stored.

The early capture in `ColonneCambiato` needs extra care. XAML may set the attached threshold before `Columns`, and at that moment `Columns` is still its default 0. Saving it there would freeze a wrong original. So that eager save happens only when `Columns > 0`. The save in `ApplicaColonne` runs after loading, when `Columns` holds its real value, and it accepts anything, including 0. That call sits after the early return for a missing threshold or an unmeasured page, so it only happens once both are known. The final assignment then writes back the stored value, 0 included, when the page is at least as wide as the threshold.

Tests should cover three cases. First, toggling `MostraSe` several times and then resizing runs `Applica` once per resize, not once per toggle. Second, a `UniformGrid` with `Columns` unset goes narrow, then wide, and ends at 0. Third, a grid whose `Columns` is declared after `ColonneSotto` keeps its declared count when it widens again.